The ComboBox and ListBox SetDataSource extension helpers expose a misspelled, PascalCase boolean parameter, AppendIems. Their comments also contain typos ("the the", "wheather", "optionaly"). Fix the spelling and casing so IntelliSense and the docs read cleanly and follow C# naming conventions, without changing behaviour.

The four-argument SetDataSource overload on ComboBox takes a bool named AppendIems. When it is false, the overload clears comboBox.Items before adding the collection. The ListBox extension has the same parameter and does the same clearing when AppendIems == false. The name is misspelled, and its capital first letter breaks the camelCase convention for parameters. The XML summaries and an inline comment also have typos. I will rename the parameter to appendItems in both helpers and fix the comment spelling. The logic stays exactly as it is.

A parameter rename is source-breaking only for callers that pass it by name, as in AppendIems: true. Those would stop compiling, so I need to search the project for named-argument uses. Positional callers and binary compatibility are unaffected. Renaming the parameter is better than adding a correctly named overload, because a second overload that differed only in parameter names would duplicate the existing signature and not compile. No new test is needed beyond confirming that false still clears the items and true still appends to them.